Two helpers in the common tools return wrong results. 获取绝对天数差 gives wrong or negative day counts when the two dates fall in different years or come in either order; it should return the plain number of days between them. MidStrEx_New should take literal start and end markers like "[" and "]", so callers no longer have to pass regex-escaped text.

Today 获取绝对天数差 takes a GregorianCalendar and subtracts GetDayOfYear(t2) from GetDayOfYear(t1). That breaks across a year boundary. Dec 31 to Jan 2 gives about 363 instead of 2 (the exact figure depends on leap years). It also goes negative when the arguments are swapped, even though the name promises an absolute value. I'll take the difference of the two .Date values, use .Days, and wrap it in Math.Abs. That makes time of day irrelevant and the result order-independent. Tests should cover the Dec 31, 2026 to Jan 2, 2027 case (2) and a same-year case (Jan 1 to Jan 3, 2027, also 2).

MidStrEx_New pastes startstr and endstr straight into two regex patterns, so a marker like "[" breaks the pattern unless the caller escapes it. Yet the final Replace(startstr, "") treats startstr as literal text. I'll wrap both markers with Regex.Escape in both patterns. Callers that currently pass escaped markers, such as the test passing "\\[", will then match a literal backslash. So those call sites, probably including others in the project, need switching to plain "[" and "]".